When FormBackground is created with the constructor that takes a resize flag (for example, passing false for a fixed-size window), the instance has no anchors and no layout builder. Setting or reading its bounds throws, so a non-resizable chrome cannot be used at all. Both constructors should give a fully working background, and region creation should not leak resources.

The parameterless constructor is the one that sets up anchors and _layoutBuilder, and its own doc comment warns about this. FormBackground(bool haveResizeEnabled) only calls InitializeComponent, then stores the flag and hides the sizer when it is false. That leaves _layoutBuilder null, so touching Bounds on that instance throws. Copying the setup code into the second constructor would mean keeping two copies in step. Chaining with : this() runs the full setup first. The body can then drop its own InitializeComponent call, because the parameterless one already does it, and store the flag. When the flag is false, it hides the sizer. Running after this() matters: the grip is hidden after the default setup, not undone by it. I'll update the doc comment to say the other constructor runs this one first.

While I'm in here, GetRegion creates a GraphicsPath and never disposes it. Region copies the path data, so wrapping the path in a using block is enough.

A test should build FormBackground(false), add a region button, and set its bounds to 800×600. It should then check that the sizer is not visible and that backgroundRect takes the full width.